The voice banking engine reports every voice it lists at the ordinary Normal grade. Users choosing a voice therefore see banked voices ranked below where they belong; the window program should list them as Natural. The engine should also find its install and read-only data folders using the path kinds as the engine itself names them. It still requires the provider to supply an install folder.

Today `TheVoiceKeeperEngine` sets `Quality = VoiceQuality.Normal` on every voice it builds from a data file. That is the wrong grade for banked voices. The shared `VoiceQuality` enum is gaining `AutomaticWithCorpusRules` as an alias of `Natural`, so I'll use that name. It states how this engine grades its voices, and consumers still see the value as `Natural`. The constructor picks `_installDataPath` from the first `User` entry. It picks `_readonlyDataPath` from the first entry typed `Engine` or `ReadOnly`. I'm switching these to `Install` and `InstallReadOnly`, which `VoicePathType` now defines as aliases of `User` and `ReadOnly`. The install lookup keeps its meaning. The read-only lookup does change. `InstallReadOnly` equals `ReadOnly`, so the condition really only matches `ReadOnly`, and an `Engine`-typed path no longer qualifies.

Before settling this I need to check whether any voice path provider hands this engine its read-only data only as an `Engine` path. If one does, `_readonlyDataPath` becomes null for it. I'll update the constructor's doc comment to name the new kinds. `Path.Combine` still throws on a null install path, so the precondition is unchanged. Tests should pin down three things. A listed voice's Quality should compare equal to `VoiceQuality.Natural`. A provider with a `User` path should yield a `CacheData` folder under it. A provider offering an `Engine` path before a `ReadOnly` path should now resolve to the `ReadOnly` one.